The JSON fixtures in this test code build their objects inconsistently. Some JProperty values carry explicit casts to object or to JToken, while neighbouring properties in the same objects, such as the sql server and database entries, pass plain values. The casts add noise and suggest that something special is going on when nothing is. I want the casts gone and the construction to read uniformly. The JSON that is produced, and so what the tests check, must stay exactly the same.

Two places build JObjects here. One is the simulated cloud reply, with configVersion, config and a commands array that holds one erp.command. The other is the config passed to mailbox.ApplyConfig. In both, string literals are wrapped in (object); in the cloud reply, the timeoutSeconds integer 15 and CloudFetchTicket are wrapped in (object) too, and CloudModelPayload is wrapped in (JToken). The sql server and database properties right beside them use bare string literals and build the same kind of value. So the casts look redundant, and they make the code read as if overload choice were fragile.

Without a cast, a string or an int argument still binds to JProperty's single-object constructor in its normal form. It does not fall back to the params array form, so each value still becomes a JValue of the same type. For CloudModelPayload, the property is probably already typed as a JToken or a JObject, so passing it directly stores the same token. If it were a string, the implicit conversion would still give a string JValue. That would be a semantic change I don't want, so I still need to check its declared type. The same goes for CloudFetchTicket.

I'm not touching the logic: the serving condition, the null config when configVersion is sent, the empty commands array, and the AgentKey.PlaceOf lookup all stay as they are. Nothing else should need to change. The tests that already run these fixtures should pin it down. The serialized reply and the applied config must be byte-for-byte the same as before. In particular, timeoutSeconds must stay a number and not become a string, and the payload must stay a nested object and not become an escaped string.